The project's C# sources are cluttered with fully qualified names such as System.Exception, System.TimeSpan, System.Threading.Tasks.Task, System.Drawing.Icon and System.IO.Path, written out even where the namespace is already imported. Some files also carry using directives and type aliases that nothing uses, System.Drawing.Imaging among them. The code should read cleanly: plain type names wherever they resolve unambiguously, and no dead imports. Behaviour must not change. This matters because the noise hides the real logic, and stray imports invite name clashes and analyzer warnings.

In this file, the application class that owns the tray icon, the polling timer and the background licence refresh spells out full namespaces in many places. The licence routine is declared as returning System.Threading.Tasks.Task and waits with System.Threading.Tasks.Task.Delay and System.TimeSpan.FromSeconds. The catch clauses in the licence routine, the poll, the tray icon drawing and the screenshot run all name System.Exception. The tray icon setup calls System.Drawing.Icon.ExtractAssociatedIcon and falls back to System.Drawing.SystemIcons.Application. The file already imports System and System.Drawing, so most of these prefixes add nothing. System.Drawing.Imaging is imported but apparently unused. Before I drop it I need to confirm that no ImageFormat or similar type appears elsewhere in the file. PNG writing probably happens inside Kit.WritePng.

The main risk is ambiguity. Long names are often written defensively because two imported namespaces expose the same short name. In a WPF project that also uses WinForms and System.Drawing, the usual clashes are Path, Brush, Button, MessageBox and Icon. Here WinForms is reached only through the Forms alias, so System.Windows.Forms types do not compete with the short names, and Icon and SystemIcons resolve to System.Drawing. Task without a prefix needs System.Threading.Tasks in scope. That probably comes from the project's implicit global usings, but I should check, because the compiler will reject Task otherwise. For Exception, I need to make sure no project namespace in scope declares its own type of that name.

I prefer removing the prefixes to keeping them and documenting why. Each one has to resolve to exactly the same type as before, so the rule is mechanical: shorten only where the short name binds identically, and keep the qualifier or an alias where a real clash exists. I will apply the same rule across the other files. That covers Kit's Log, Registry and Dock references, SelfTest's Exception and LINQ call, the pages' Path, MessageBox, Cursors and GridLength, and the alias blocks that pinned Panel, Button, Path and Brush once System.Windows.Shapes and other unused imports go. Changing Enumerable.SelectMany to the extension form ies.SelectMany is equivalent as long as System.Linq is in scope there.

Some cases need care. In the Docking helper, the parameter type Dock sits inside a class whose extension method is also named Dock. I need to confirm the type name still binds to System.Windows.Controls.Dock and not to the method group. Where Path.Combine appears in WPF files, System.Windows.Shapes must no longer be imported, or the name becomes ambiguous. SettingsPage keeps Microsoft.Win32.Registry fully qualified unless that file imports the namespace.

Nothing functional changes, so the test is the build itself. It must compile with no new errors, no new ambiguity warnings and no unused-using diagnostics, and the existing self-test must still pass unchanged. It is also worth confirming that the tray icon still appears, that the two-second poll runs, and that a screenshot run still ends the process.